Several editor actions misbehave after a line has just been reformatted from the ListBox2 or ListBox3 templates. Under Mono, the replaced text stays selected. The caret may then be moved and ListBox1 ("insert line above") or ListBox4 ("insert at caret") double-clicked. The new text then overwrites whatever that leftover selection covers instead of being inserted. Separately, replacing an indented line damages it: the indentation is not kept and part of the line's own text is lost. Both inserts should add text without removing anything, and a replace should keep a line's leading spaces.

Today the insert-at-caret routine reads TextBox1.SelectionStart and sets it back. insertline sets SelectionStart to the line start j. Both then assign SelectedText. Neither touches SelectionLength, so they assume nothing is selected. replaceline's own selection handling still needs a look, but on Mono it probably leaves the replaced length selected. Setting SelectionStart afterwards moves that selection rather than collapsing it, so the next SelectedText assignment swallows characters after the caret. Under Mono the inserts therefore act like replaces.

The fix is to set SelectionLength to 0 right after SelectionStart in both insert paths, so SelectedText always inserts. I could instead try to clear the selection at the end of replaceline. But the inserts should not depend on what ran before them, and a selection the user made by hand would cause the same overwrite. Clearing it at the point of insertion covers every route.

replaceline has its own fault. It takes the line from j, trims it into a, and sets l to the trimmed length. Then it treats j as the position of that text. For an indented line such as "  見出し", the region at j covers the spaces plus the first characters of the heading. The replace eats the indent and leaves the tail of the heading behind. Re-locating j with an ordinal IndexOf of a, searching from the line start, points it at the trimmed text. The indent and the rest of the line then survive. Because a comes from that same line, the search finds the right spot. Ordinal comparison avoids culture-sensitive matching on Japanese text. When the trimmed line is empty, the existing l > 0 check still skips the replace.

The tests should reproduce the real sequence, not start from an empty selection. ListBox1InsertsLineAbove will first apply a ListBox2 replace to a heading line, move the caret to the second line, then insert above it. It should expect the replaced heading, the inserted item and the untouched remaining lines. ListBox4InsertsAtCaret will do a ListBox3 replace first, place the caret inside "ab", and expect the item between "a" and "b" with the other lines intact. ListBox3ReplacesLine gets a two-space indent on the heading and asserts that the indent remains in front of the formatted line.